Print_Work always reports failure. It starts the worker thread and returns the success flag at once, so the caller sees false even when WordPad launches and prints fine. The caller should still not be blocked until WordPad closes. It should wait only until WordPad has started, or has failed to start, and then get an honest success or failure result.

At present Print_Work saves the buffer to a temp file, sets threadPrint_Success to false and starts threadPrint_Work. It then returns threadPrint_Success right away. The worker sets that flag to true only after wdPrint.Start and wdPrint.WaitForExit, so the flag is almost certainly still false when it is read. There is a race, and the true value comes long after anyone reads it. Joining the thread would fix the result but would block the UI until WordPad exits, which the existing comment rules out.

So I want a signal partway through. A ManualResetEvent field, threadPrint_Started, is reset before t.Start, and the caller waits on it after that. The worker sets the success flag first and signals second, on both paths. On the success path it signals right after Start and before WaitForExit. In the catch it sets false, then signals, so the caller never hangs on a failed launch. If something throws before the try, the caller would block forever, so the setup code ahead of the try still needs a look. Writing the flag before Set gives the caller the right value after WaitOne returns. The comment also needs to describe the new waiting behaviour. A test should pin down two cases: Print_Work returns true while WordPad is still open, and it returns false promptly when Start throws.